The story texts that float past during a round are only plain strings. They do not know which story piece they belong to, so flying through one does nothing for the player's collection. They also do not follow the chosen language on their own.

A text taken from a piece should show that piece's summary in the current language, with correct right-to-left handling for Arabic. Passing it during a Normal or Immersion round should unlock the piece. Zen and About (credits) texts must never unlock anything. Without this, the collection cannot be filled through ordinary play.

Right now this component only exposes ChangeWords(string), which writes straight into _TMPRO.text. Its stay logic, where the plane reaches the text and _stayFlag and _stayTS are set, only drives the visual flow and the timed removal of characters. Nothing ties an instance to a GDEPieceData, so there is no hook for unlocking when the player passes a text.

I'll add an overload that takes the piece data. It remembers the piece's Key in a field and chooses the summary by LocalizationManager.CurrentLanguageCode. The codes are zh-CN, zh-TW, pt-BR, ru, uk, ar and hu, and anything else falls back to English. For Arabic, the summary goes through ApplyRTLfix first. The overload then reuses the string overload, so the text-setting path stays in one place.

I could unlock when a text spawns, or from whatever places the texts. Neither fits what the player does. The moment of actually passing the text is where this component already sets _stayFlag, so I unlock there. I gate the unlock on GameManager.CurrStatus being Gaming and CurrGameType being Normal or Immersion. That keeps Zen and About texts from unlocking, even if they come from piece data. I call PiecesManager.UnlockPiece with false as its second argument; I still need to confirm what that flag controls.

For edge cases: null data sets the key to null and returns early, so a pooled instance reused for a null piece cannot unlock the piece it showed last time. The unlock sits inside the branch that sets _stayFlag. Whether that branch can fire more than once per pass, and whether UnlockPiece tolerates a repeat, still needs a look.

The new imports are GameDataEditor and I2.Loc. I'm also changing the timer import to an alias for Weltavex.WTimerManager, and Flow and UpdateText now take WSimpleBundle without a qualifier. I need to check that this type resolves in the current namespaces.

Whatever spawns these texts, probably TextSpawner, has to pass the piece data instead of a string. Tests should pin down five things. Passing a piece text in Normal or Immersion unlocks it. Zen and About never unlock. Each language code shows the right summary, and Arabic gets the RTL fix. Null data neither unlocks nor throws.